The helper that turns a competition's entry fee into display text has a cryptic name, `cod`, that says nothing about its purpose. Anyone reading the competition list code has to open the helper to learn what it does. It should get a descriptive name so the code reads clearly, and the displayed fee text must stay exactly the same.

The competition list view model builds each item's `EntryFee` string. If `primaryDivision.EntryFee` is above zero, it prefixes "$" to the result of the internal static helper `cod`. Otherwise it shows "Free Entry". The helper's doc comment already explains the behaviour: the value is formatted with "F", and when the last two characters are "00" the whole-number form is used. So 40 gives "40" and 7.5m gives "7.50", and the whole-number case truncates toward zero through an int conversion. The trouble is only the name. `cod` tells a reader nothing, while the doc comment describes fee formatting, so I'm renaming it to `FormatEntryFee` to match.

This is a pure rename. The body and the `internal static` signature stay as they are, and the call site in the item projection switches to the new name. Because it's internal, other callers in the assembly or a test project exposed through InternalsVisibleTo probably still need a look and should be updated in the same pass. Existing tests for fee formatting only need the new name, and they should keep asserting "40" and "7.50" for those two inputs. I'm also tidying similar vague parameter names elsewhere, `v` to `active` and `def` to `defaultApi`, with no change in behaviour.